The module utility helpers that read gamma tables and colour-correction matrices from a module no longer build against the current ISP framework. The framework now uses different names for the block identifiers of the gamma and colour-correction blocks and for the RGB channel values. The CCM coefficients are also now read through the region's version-specific parameter view. The gamma and CCM helpers, and the lookup that finds the gamma region for an illuminant, should compile and return the same tables and matrices as before. Tools that depend on them are blocked until then.

Today these helpers look up blocks with `ISPBlockID.GammaID` and `ISPBlockID.ColorCorrectionID`. They ask the gamma region's `ParameterBase` for tables by `channel_rgb_typeEnum.Green`, `Red`, `Blue` and `All`. They read the nine CCM coefficients through `rd.Region.GetCCMParameter(i)`. The framework around them has moved on. The gamma module now registers itself with `ISPBlockID.Gamma`, and the gamma view asks for tables by `channel_R`, `channel_G`, `channel_B` and `channel_RGB`. So these old identifiers probably no longer exist, and this file fails to build. The problem is the naming, not the logic.

The fix is a rename to the framework's current names, keeping the structure of every method. The gamma lookup becomes `ISPBlockID.Gamma`. The colour-correction lookups, in both CCM readers and in `GetGammaRegionID`, become `ISPBlockID.CC`. The channel values map one to one: Green to `channel_G`, Red to `channel_R`, Blue to `channel_B`, and All to `channel_RGB`. For the CCM I read through `rd.ParameterBase` instead of `rd.Region`. This matches how the gamma code already reaches its tables through a version-specific `ParameterBase`. I still need to confirm that the colour-correction region data exposes `GetCCMParameter` on that view. I could add compatibility aliases in the enums instead. But that would keep two names for the same thing across the project, and the gamma view has already switched, so I follow it.

The gamma reader has a fallback I want to keep exactly. For each channel it first asks for the per-channel table. If that comes back null, it asks for the shared RGB table, because a parameter with a single shared table has no per-channel entry. The order matters: G first, then R, then B. Each has its own "failed to get gamma table" message when both lookups fail. The outer guard on `GetChannelCount() > 0` also stays as it is.

On the CCM side, the coefficients still go into the 3×3 array in row-major order from indices 0 through 8. Each value is still cast through float before being stored, so precision beyond float is lost, as the existing comment says. I am not changing that here. `GetGammaRegionID` reads the colour-correction block even though its name mentions gamma. Its purpose is unclear to me, and I only touch its block identifier. Both CCM methods keep returning false when the block, the model or the region data is missing.

Other places probably still use the old names. That includes other callers of `GetISPBlock` and anything that switches on `channel_rgb_typeEnum` or reads `Region` on colour-correction region data. I need to search the solution for `GammaID`, `ColorCorrectionID`, the old channel names and `.Region.GetCCMParameter`, and update them the same way. Otherwise the build will fail elsewhere.

A test should pin down a few behaviours:
- The gamma and CC blocks are found by their new identifiers.
- A gamma region with separate R, G and B tables returns each channel's own table.
- A region with only the shared RGB table returns that table for all three channels.
- The matrix comes back in the right positions from a region with known coefficient values.
- When the CC block is missing, both CCM readers return false instead of throwing.